In the recipe wizard step, the exposed-colorant-set columns take their field names from the result dataset's row type, even though the grid probably shows recipe summary rows. These columns are the ΔE, grey-scale and ΔL/Δa/Δb/ΔC/ΔH values for the first and second exposed colorant sets. The field names should refer to the dataset the grid actually binds to. Then the compiler checks the binding against the real source, and changes to the result dataset can no longer break these columns or leave them pointing at the wrong place. Captions and visibility should stay as they are.

The wizard step builds its exposed columns by setting a FieldName on each grid column and a caption on the ΔE and grey-scale ones. The captions combine the delta-type literal or the grey-scale abbreviation with the two exposed colorant set names. Every FieldName comes from nameof on ResultDS.ResultRow: DeltaEExposed1 and DeltaEExposed2, GreyScaleExposed1 and GreyScaleExposed2, and the L, A, B, C and H deltas for both exposed sets. The code after this block keeps the grey-scale exposed columns hidden, and I leave that untouched.

The trouble is which type these names are tied to. nameof only produces the final identifier, so the strings the grid receives are just "DeltaEExposed1" and so on. The only real job of the qualifier is to tie each name to a type the compiler can check. If the grid's data source is a RecipeSummaryDS table, which is probably the case for this step, then checking against ResultRow proves nothing. A column could be missing or renamed in the recipe summary table and this would still compile. A change in ResultDS could also break this file even though the grid never reads that dataset. Before editing, I still want to confirm what the grid is bound to.

I keep the nameof form and only change the qualifier to RecipeSummaryDS.RecipeSummaryRow for all fourteen assignments. I reject going back to plain string literals, because that gives up compile-time checking entirely. Fixing only the column that happens to cause trouble would also be wrong: the exposed columns belong together and should all point at one type. Mixing the two datasets within one block would invite the same confusion again.

Since nameof yields the same identifiers, the runtime FieldName values do not change. The grid binding should behave exactly as it does now, provided RecipeSummaryRow really has a property for each of these fourteen names. If any is missing, the build fails, and that failure is the check I want. I need to verify that RecipeSummaryDS defines all of them, both grey-scale exposed columns included, even though those two stay hidden. I also need to confirm that their types suit the column formatting the step already applies.

Other FieldName assignments in this file, or in sibling wizard steps, may still qualify with ResultDS.ResultRow while binding to recipe summary data. Those need a look so the step is consistent. Any code that fills the recipe summary rows for the exposed sets also has to write into these same columns, or the grid will show empty cells. This particular edit cannot create that problem, but it is worth confirming while I am here. If the ResultDS usings were only needed for these names, they may become unused afterwards.

A test should build the step with two exposed colorant set names. It should assert that each exposed column's FieldName equals the expected identifier and that the captions still combine the delta-type literal or the grey-scale abbreviation with the right colorant set name. Binding a RecipeSummaryDS table with known exposed values should show those values in the visible delta columns. The grey-scale exposed columns should stay hidden.